The build fails because the data editor formatting options page, and the captions on the output options page, read their texts through names that exist nowhere in the project. The project needs to build again, with the other option pages still registering and opening normally.

Today the constructor registers the data editor formatting page under the data editor folder, and CreateOptionPage answers its id with a new DataEditorFormatOptions. The class that actually holds that page is probably DataEditorFormatOptionsControl. It reads its texts under names whose origin is unclear and which are defined nowhere, so it cannot compile. I do not want to invent those strings or delete the page. Instead, I will put both the registration and the creation branch behind a HIDDEN_TEXTS symbol, so the code stays in place until the texts exist. Both places must be guarded together. Otherwise the dialog could list a page that CreateOptionPage does not know, and that id would fall through to the later checks. Inside the guard I will use the correct class name, so that defining the symbol later compiles.

Other files need matching fixes. EnvOutputOptions must use OptionService instead of OptionsService, and it becomes internal. Its InitResStrings captions read under the same kind of hidden names, so they go behind the same guard. Without the symbol, those check boxes and labels will have no caption text from that method, which is worth checking in the dialog. A test should confirm three things. The constructor still runs without a duplicate-id throw. The Output page is still registered with order 2. CreateOptionPage returns EnvOutputOptions for the Output id, and without the symbol it does not build a formatting page.